The in-memory caches in the database class break when several threads use them at once. Calls such as getNodeValue, setNodeValue and getPage, made concurrently from different threads across many nodes, can throw or return wrong values. The cause is that the cache dictionaries are read and written without any synchronization. The database is used from multiple threads, so these calls must be safe to make in parallel. Reading a page should keep returning the correct bytes while other threads store pages for many other nodes. The tests should cover these concurrent scenarios so the problem cannot come back unnoticed.

Right now getNodeValue checks and fills cacheLevel2 before it takes CacheTableLock. It takes the lock only around the SELECT, then writes the result back into the cache outside the lock. setNodeValue changes cacheLevel2 with no lock at all. getPage reads cacheLevel2Pages through a chain of ContainsKey checks, also without a lock. The clearing code wipes both caches unlocked. Plain Dictionary instances are not safe when one thread writes while others read or write. With many serials being added, a resize on one thread can make another thread throw, or cause a missed lookup. Both the node-value caches and the page caches are exposed to this.

The code already has CacheTableLock guarding the Cache table and PagesTableLock for pages. I'll reuse those locks to protect the matching dictionaries instead of swapping in ConcurrentDictionary. That keeps the cache check, the SQL lookup and the cache write inside one critical section in getNodeValue. setNodeValue only needs the lock around its dictionary write; the background thread that inserts into SQL already takes CacheTableLock. getPage should read the nested page dictionaries under PagesTableLock. The clear method should take each lock around its own dictionary. The page-writing path that fills cacheLevel2Pages probably needs the same lock too, and I still need to check it.

The tests should stress exactly these paths. I'll write a small helper that starts every action on its own thread, joins them all, and asserts that none of them collected an exception. For node values, eight threads each set and then read back 300 distinct serials, and also read a serial that was never set, which must return "". For pages, one thread calls setPages for 3000 serials while three readers loop on getPage(501, "logA", 2) until a ManualResetEventSlim is signalled. Those readers must keep getting the already-stored single byte 2, and nobody may throw.